The participants view model no longer builds against the current services layer. Several enum members it uses have been renamed there: the image-capture and remote-capture message types, the spotlight image notification codes, the pan/zoom notification code, the participant capability type and the call state. The camera service's add-image call now takes an extra argument. Some type names also now resolve ambiguously. The participants grid, snapshots, spotlighted images and local-recording indicators should keep working exactly as before, expressed in the services layer's current vocabulary, so the client compiles and calls behave the same.

The participants view model drives the remote snapshot flow. It reacts when a remote capture is requested and raises a location prompt when a remote snapshot is received. Around saving a local image it sends a message before the save, a message after it, and a message if the capture fails. It also mirrors spotlighted image load results and pan/zoom availability, and computes each participant's local-recording capability. Every one of these paths names members such as ReadyForSnapshot, BeforeSaveImage, AfterSaveImage, CaptureError, ReceivedRemoteSnapshot, SpotlightedImageLoaded, SpotlightImageLoadError, PanZoomUnavailable and SupportsLocalRecording. The services layer now exposes them under different names, so the file fails to compile.

I am renaming by meaning, not mechanically. A capture request becomes RemoteImageCaptureRequested. The before-save message becomes ImageCaptureRequestingLocation, which fits because it is sent just before the location lookup. After-save becomes ImageCaptured, the failure becomes RemoteImageCaptureFailed, and the received-snapshot check becomes PromptingForLocation, which matches the flag it sets. The spotlight codes map to ImageLoaded and ImageLoadFailed. The image itself must still be copied only on ImageLoaded, while the load status is updated for both codes. The capability type becomes RecordingControl in all three places that build remote participant infos.

CanPerformCallOperation currently rejects CallState.Unknown, and it now has to reject Disconnected. That is a semantic choice, not just a rename. The closed-captions view model moves from Active to Connected in the same way, which suggests the state set was reworked. I still need to check whether an unknown or idle state survives that should also block call operations. StartPin builds its pinned participant with a plain 0 because SpotlightViewMode.ViewAll no longer resolves. I want to confirm that 0 still means view-all for that constructor and is not some other mode.

Type resolution is the other source of breakage. LocalRecordingParticipantInfo and LocalRecordingParticipantRequestState exist both in the view-model call models and in the service call models. The bare name should mean the view-model type, because that is what the mapper targets and what the idle default constructs. Aliasing them pins that, and the service-side locals are spelled out as Services.Models.Call.LocalRecordingParticipantInfo. A ViewModels.KnowledgeCollection namespace now exists, and inside this namespace it shadows the KnowledgeCollection type, so I switch the lookup to var. The index view model does the same for its collection lists and qualifies RegistrationState. I also import the camera service models namespace, probably for types around AddImageAsync.

AddImageAsync now takes a fifth boolean. The call that re-saves an annotated spotlighted image passes false. I need to check what that flag controls, perhaps whether the add is treated as a fresh capture, and whether false keeps today's behaviour for annotated images. Other callers of AddImageAsync elsewhere need the same review. In the capability lookup, the nullable annotation on the indexed capabilities element is dropped, since indexing the list already yields a non-null value; that part is cosmetic.

Tests should pin down the behaviour that the renaming must not change. A RemoteImageCaptureRequested message with a local stream present arms the remote snapshot, while other message types do not. The messages sent during a local save arrive in order: requesting location, then captured, or failed when a remote snapshot gets no image reference back. PromptingForLocation sets the prompt only while a snapshot is in progress and a remote snapshot id exists. The image is copied on ImageLoaded but not on ImageLoadFailed. The recording capability follows RecordingControl. CanPerformCallOperation returns false in the Disconnected state. The annotated-image save passes false for the new flag.